The comments in the floating damage-number code are full of internal tracker and changelog tags such as OPS-13, OPS-22, OPS-17, OPS-06, M4-IS-5 and SharpFix. The nearby projectile code has the same problem, with tags like "Override 62" and "F3". These tags mean nothing to anyone reading the code now, and they date quickly. Strip the tags from the comments, but keep every explanation of what the code does and why: the camera pull, the clear radius, the y clamp, the crowding fade and the critical styling. No behaviour should change.

DamageNumbers spawns pooled floating text for damage, heals and toasts. Its comments explain a set of decisions, and each one carries a tag. The class summary lists the camera pull and the per-target clear radius under OPS-13 and OPS-22. The CameraPull constant and the PullTowardCamera helper repeat those tags. The y floor and FaceCamera are marked OPS-17, and the crowding block (SoftCrowd, HardCrowd, CrowdedAlpha, LiveNumbers and the spawn-time alpha scaling) is marked OPS-06. SpawnCorePickup carries M4-IS-5, and the two critical-hit comments start with "SharpFix:". None of these tags explains anything. They point at an outside list that a reader of the file cannot see, and they make the code look like a changelog.

I want comments that describe the present behaviour on their own terms. My plan is to delete each tag and keep the sentence around it. Where a tag opened a sentence, I capitalise the word that now leads, as in "Camera pull:", "Crowding fade:", "Critical stacks pop bigger" and "Island core pickup toast". Where a tag sat in parentheses at the end, as in "(OPS-17)" and "(OPS-22)", I drop the parentheses and their content. The section marker "--- Crowding (OPS-06) ---" becomes "--- Crowding ---".

I could swap each tag for a longer explanation, but the sentences already explain the intent. They say the pull stops labels being hidden behind a tree center or a depleted stone. They say the clear radius keeps big stacked numbers off the gather-action buttons, and the crowding fade keeps a busy fight from burying the HUD. Adding more would mean rewriting comments that are already correct. Keeping the tags in a separate legend would keep the noise. Removing them is the smallest edit that fixes the problem.

Some care is needed. One bare "OPS-22:" starts a continuation line inside the PullTowardCamera comment. When I remove it, the line must start with "clearRadius" and stay lower-case, because clearRadius is the parameter name. In the Spawn doc comment, "(OPS-22)" ends the wrapped second line, so that line ends at "spawn spot" afterwards. I am leaving the "PERF:" prefix in the projectile file alone. It describes the kind of code it marks and is not a tracker reference, so only the "(F3)" goes. In the same file, "Override 62 —" comes out of the knockback comment and the Power Shot explanation stays. I also need to check that no real identifier or string literal contains one of these tokens. The edit is for comments only, and every constant, value and signature must stay as it is.

The same tags probably appear in other scripts as well. I should search the project for OPS-, SharpFix, M4- and Override patterns so the cleanup is consistent and does not stop at these two files. Any matches in design docs or commit tooling are a separate matter and should stay untouched.

Since only comments change, no new runtime test applies. The check is that the project compiles cleanly with no warnings added. Any existing tests for stacking, the crowding cap or the camera pull should pass unchanged. A grep for the tag patterns should return nothing inside comments. Reading through the edited comments, each one should still say what the code does and why, with no stray punctuation left where a tag was.